Every typed table class that derives from DrabelioDataTable repeats the same override of NewRowFromBuilder, whose only job is to construct that table's row type from a DataRowBuilder. This holds for the project, report, template, configuration and REF_ tables alike. The repetition is noise. A new table that forgets the override silently produces plain DataRow instances, and then the casts to the typed row fail at runtime. I want each table to state how its rows are built in the same place it states its name. Behaviour must stay exactly as it is today.

Today DrabelioDataTable<TRow> extends TypedTableBase<TRow>. Its constructor takes only the table name, and it overrides GetRowType to return typeof(TRow). It does not override NewRowFromBuilder. So every concrete table, including ProjectsDataTable, ProjectHoldersDataTable, TemplatesDataTable, AssaysDataTable, ConfigurationColumnsTableDataTable and the REF_ tables, carries its own protected override that does nothing but return new XxxRow(builder). The body is always the same shape, and only the row type changes. The base class already knows TRow, so the only thing a subclass really contributes is how to call that row's constructor.

The cause is that the base class cannot construct TRow by itself. The row classes take a DataRowBuilder in their constructor, and a C# generic constraint cannot require a constructor with parameters. That rules out new TRow(builder). Reflection through Activator.CreateInstance would work. But the row constructors are probably protected internal, as typed-dataset rows usually are, so reflection would need binding flags. It would also be slower on every row creation and would push failures to runtime. Instead, I'll have each subclass pass a Func<DataRowBuilder, TRow> to the base constructor. The base stores it in a readonly field and overrides NewRowFromBuilder once to invoke it. The lambda builder => new ProjectsRow(builder) sits right next to the table name, and the compiler checks that it yields a TRow. Leaving the factory out is now a compile error.

Because the new parameter is required and there is no single-argument overload, every call to base(name) has to change. That covers each table class here and each REF_ table elsewhere, and every per-table NewRowFromBuilder override goes. If a subclass kept its override, it would simply override the base override and still work, but the point is to delete them. I also need to check that nothing else in the project subclasses DrabelioDataTable, since it would stop compiling until updated. Helpers such as AddRowWith, the FindBy methods and the remove methods stay untouched.

One edge case matters here. The class is marked [Serializable], and DataTable serialization and Clone/Copy recreate tables. The cloning path builds a new instance through the type's constructor, probably the parameterless one, so the factory gets set again. A table rebuilt through a serialization constructor would skip ours, leave _newRow null, and throw on the first NewRow. None of the subclasses appear to declare such a constructor, but I'll confirm that. The lambdas capture nothing, so they serialize cleanly if binary serialization reaches the field.

The field is assigned in the base constructor before any subclass constructor body runs. So the AddColumn calls and PrimaryKey assignments in those bodies already see a working factory. I don't expect any row creation during column setup, but the ordering would make it safe anyway.

A test should create each table, call NewRow() and check that the result has the exact typed row class, for example that ProjectsDataTable gives a ProjectsRow. It should also add a row through a typed helper such as AddProjectMapsRow, then Clone() and Copy() a populated table and check that rows in the copy are still the typed class. Filling through a DataSet or a ReadXml round-trip would cover the loading path as well.